The battle tests cover monsters, bosses and the main plane, but not the sub planes, the bullet pools or the skill bullets. A broken sub plane firing cooldown, a pool that hands out the wrong bullet or never takes bullets back, or a skill bullet that misses its target would go unnoticed until someone plays a battle. I want tests in the battle test class that drive these systems through the same Lua entry points the game uses. They should check what a player would see: sounds, booms, damage, positions and object lifetimes.

The existing battle tests start a battle from a Lua snippet, step frames with `Frames`, and read the results through `Log()`, `Booms()`, `Lua(...)` and `bm`. I follow that pattern. These systems are driven from Lua in the game, so I create the sub planes, pools and bullets in the start-up script. Calling the C# classes directly would skip the Lua calls the game actually makes.

For sub planes, I create two with `SubPlane.Create`, one firing `LineBullet` and one `FollowBullet`, each with a damage of 200. I add both to `subPlaneSys` and set them to `Fighting`. `GetTotalSubPlaneHurt` for Terran should print 400. After twelve frames of 0.05 s, each plane should have fired once: two `subplaneattack` sounds and two `liaojikaihuo` booms. Then I check that the hits reach monster 101 as `UpdateEnemyHp` log lines with 200 and 300. I assert only on those exact strings. Why the second hit is 300 probably comes from the parameters passed to `Create`, and I still need to look at that. The test then calls `Shuttle`. It should switch planes to `PlaneState.Shuttle`, hand back their objects, and stop any further sounds. `ClearDataForShuttle` should destroy the objects and remove the entry from `GetSubPlane`.

For pools, I add six kinds with a pool size of 3 and alternate the last flag. I get one bullet of each kind through the matching `GetAn...` method, plus `MainPlaneBullet`, whose pool the battle probably already creates. I check the runtime type name of each result. Asking a `FollowBullet` pool for a line bullet should return nil, and so should an unknown pool name. The child counts under `Battle/Planes` pin down the filling behaviour: 14, then 17, then 20, then 20. My reading is that the flag decides whether a pool fills at once or one bullet per frame. The main plane's own bullets are counted in too, so I match on the `Bullet_` name prefix. For recycling, `RecycleBullet` and `RecycleBulletByObj` must deactivate the bullet, and `RecycleAllObj` must stop a main plane bullet from moving. `ClearBullet` must drop the pool and destroy its objects. Destroyed Unity objects compare equal to null, so I check `== null` and not `Assert.Null`.

For skill bullets, I add a second monster point, and its positions decide which monster is inside the range rectangle. A `RangeBullet` with a damage of 10 hitting three times should leave monster 1 at a value ending in 970. The two HP totals together should drop by exactly 1030. This shows the range bullet touches only one monster. I override `Battle:NextStage` so that a `SkillStageBullet` records the tag it is given. After three frames the stage bullet should sit at (0, -300). Once it finishes, the tag should be 7 and the bullet should be inactive. A `MonsterBullet` with `SetScaleAction(0.5, 1)` should reach a scale of 0.65 after three frames. It should hit the main plane exactly once, with a `baohuzhaoshouji` boom, and then deactivate. A `SkillTerranMainPlaneBullet` fired from below should end with a 1000 damage line.

The last check covers reuse. A stage bullet taken from the pool a second time must run its delay again and be at the same position after three frames. This catches timer or state left over from the first use.

Only the test file changes. It needs `System.Linq` for `Cast`, `Count` and `Select`. I keep the tick counts and tolerances tied to the 0.05 s frame step so the timings are deterministic.